When a parent renames or removes a child profile and the server refuses the request, for example because the session has already ended on another device, the app logs an error but then carries on as if nothing happened. It should react to the refusal instead: an expired session should send the user back to Login and clear the logged-in state.

Both the rename PUT and the DELETE of a child profile wait on their request with a callback. The callback sets DataController.action to 1 only when the code is 1. Otherwise it just logs "ERROR", and it sets haveResponse either way. So on failure, Update, or ActionRemoveProfileChild for the delete, dispatches on whatever action was left over from an earlier operation. The server's actual answer is thrown away. That is why a refused rename for an expired session never reaches the logout or back-to-Login handling.

The smallest fix is to copy the code into DataController.action in the else branch too, so the dispatcher sees the real outcome. I'd rather do that than add separate error handling in each callback, because the dispatch on action probably already knows the failure codes. I still need to confirm that the wait routines return a distinct code for an unauthorised session and that Update handles it. The comments above both callbacks describe the old behaviour, so they need rewriting. A test should expire the token by logging out on the server, then rename, and assert that the app lands on Login with LOGED_USER at 0.